The maintenance form for "newest 30" menu definitions takes the record number to open from a public field whose name is misspelled, `pubieuwste30Nummer`. It is missing the "N" of Nieuwste. Callers, such as the selection list's Bewerk button, have to repeat the typo. The field should be spelled consistently with `Nieuwste30Nummer`, so that the code is easier to search and read. Loading behaviour should stay the same.

The form exposes a public int, initialised to -1, that callers set before showing it. In the Load handler, a value above zero makes it call Formulieren.LaadStamgegevensAsync with that number and then fill the column grid with VulDGVKolommen. Otherwise the form stays empty for a new definition, and the table picker is built in either case. The only issue is the spelling: "pubieuwste30Nummer" drops the N. That sets it apart from the grid column Nieuwste30Nummer it is filled from, and from the form's own name, FrmZendatixNieuwste30Maint. I am fixing the name rather than adding a correctly named alias next to it, because two public fields for one value would invite drift. This is a plain rename, and the header comment that mentions it gets the same fix.

Because the field is public and set through object initialisers, every caller must be updated in step or the build breaks. I know the selection form's Bewerk click sets it from the row's Nieuwste30Nummer cell, and its comment mentions the field as well. I still need to search the project for any other references, for example in other forms or in reflection-based code that may look the name up as a string. No behaviour changes, so a check only needs to confirm that opening an existing row through Bewerk still loads its record, and that a new form with the default -1 stays empty.